In this view, two strings are looked up through a bare `Resources` reference: the check for the Ixbetor eBooks branding before the usage event, and the "of" text in the go-to-page box's accessible name. They should use the project's `Properties.Resources` strings, like the other views, so the file builds and resolves them reliably.

Two places in this view use `Resources` without qualification. One compares `OfflineModel.Instance.publisher_branding` to `Resources.Ixbetor_eBooks` before building a `ScholarInsightModel`. The other builds the automation name in `gotoPage_GotKeyboardFocus` from `Resources.of`. The other views, such as the new `ELSLogoutView` and `BSBookThumbView`, all write `Properties.Resources.X`. So the bare form probably relies on a using or alias here that no longer resolves, or that could resolve to something else. I want the same generated resource class everywhere.

The simplest fix is to qualify both references as `Properties.Resources`. I prefer that over adding a using, which could clash with other `Resources` names. Behaviour should stay the same: the branding check still runs only after navigation is requested, and the accessible name keeps its current form, with a space added only before `TxtTotalChapter`. Other bare `Resources` uses in this file still need a look. A test should check that the view compiles, that only the Ixbetor branding records the insight, and that the go-to-page automation name includes the localized "of".